Style class lookups across the grid code call StyleBot.GetStyleClassString with bare integer indexes such as 5, 6, 4 or 10. Nothing at the call site says which role a number means. The same number can also mean different things depending on whether the main grid is a WebDataGrid or a WebHierarchicalDataGrid. That makes these calls easy to get wrong and hard to review. Each lookup should say which style role it asks for, and the rendered classes must stay exactly as they are today.

In this file, the batch-updating branch writes "ric" and "rac" by passing the literal indexes 5 and 6 to the grid's StyleBot, together with ItemCssClass and AltItemCssClass. For a ContainerGrid, it writes "ecc" with index 4 when there are child bands, and "gic" with index 10, both from mainGrid's StyleBot. These two groups of numbers come from different tables. The 5 and 6 are WebDataGrid role positions. The 4 and 10 belong to the hierarchical grid's list. Elsewhere, 5 on the main grid means the expansion-column footer and 2 means the expandable area, while on a flat grid 2 is a header caption. A reader cannot tell this from the literal, and a wrong number would quietly produce the wrong class.

I'll cast named role enum members to int at each call: WebDataGridRoles.Item and AltItem for the row classes, and WebHierarchicalDataGridRoles.ExpansionColumnCssClass and GroupIndentCellCssClass for the main-grid lookups. Keeping the int overload, rather than adding a typed overload to StyleBot, keeps the change local and leaves the StyleBot API alone. The risk is that an enum member's value might not match the literal it replaces, so I need to check each member's ordinal in the enum definitions. The same swap applies wherever these literals appear: the renderers' InitStyles, the add-new row, the client property writers, the row island markup and the footer code.

The ResolveCssClass calls with 0 to 2 index a different list, so I leave them alone. A test should render a batch-updating WebDataGrid and a hierarchical child grid with child bands, and check that the client properties "ric", "rac", "ecc" and "gic" keep the same class strings.